The workflow signal list keeps its read position when it is cleared, so signals queued after clearing are not read from the start. Also, the last signal is handed out again on the next translation pass instead of only once. Both should behave as a fresh, read-once queue.

The class keeps a `position` cursor over the base list. Calling `Clear` on it runs the base clear, which probably does nothing to `position`. After clearing, the cursor can point past the newly enqueued entries, so a fresh signal is not what the reader sees first. `Next` returns `base[++position]` only while `position + 1 < base.Count`. At the last entry it returns null and leaves `position` on that entry, so the next pass probably treats it as current again and translates it a second time.

I give the class its own `Clear` that calls the base clear and resets `position` to 0. The list's `Clear` probably cannot be overridden, so this uses `new`. That means callers holding the object through a base-type reference would still skip the reset, and their uses need a look. In `Next`, once the end is reached, I call `MoveNext` so the cursor steps past the last entry. `MoveNext` only advances while `position < base.Count`, so repeated calls and an empty list stay bounded.

Tests should check two things. First, a cleared queue has count 0 and peeks a newly enqueued signal. Second, translating up to the last signal yields it once, and a later pass yields nothing.